ObtenerFolio signals failure by returning 1. That value can't be told apart from a real folio of 1, so callers can mistake a failed folio request for order number 1. Failure should return 0 instead, which is never a valid folio.

Today ObtenerFolio runs action 10 and reads the folio from the first cell of the result. A folio of 0 means the procedure could not issue one, and the method turns that into a return of 1. The catch block and the fall-through path also return 1. On success it stores the folio in idPedido and returns it. Because 1 is also a plausible folio, a caller checking the return value can't reliably tell failure from success. 0 is already the procedure's own "no folio" marker, so returning 0 on every failure path makes the contract unambiguous. I'll update the summary comment and the inline comment to match, and idPedido stays untouched on failure.

The harder part is the callers. Any code that checks ObtenerFolio() == 1 (or != 1) for failure has to switch to 0, so I need to search the project for every call site. Tests should pin down three things. A procedure result of 0 returns 0 and leaves idPedido alone. An exception returns 0. A real folio, including 1, is returned and stored in idPedido.